The foghorn buoy's swell begins as soon as the scene starts, so the sharks start closing in before the player has touched the buoy. The storm should begin only when a palm first presses into the dome. Once a storm has failed, further hard presses should not count as horn blasts. The test should pin both of these down.

Today the rig's Start sets Simulation.CurrentSwell to a new SwellEvent, so the storm clock runs from scene load. A player who waits, or the test's opening idle seconds, can lose to the sharks before pressing anything. Press also passes every hard press (force at or above 1.5 N, while not already pressing) to TriggerFoghorn, even after StormFailed is true. That probably lets a failed storm keep recording horn blasts. I will create the swell lazily in Press, on the first palm that sinks into the dome rather than one that only covers the beacon. I will also gate the trigger on !Simulation.StormFailed. Doing this in Press ties the swell to real interaction, which a timer or flag in Start could not do cleanly. The early return for a palm that isn't pressing still happens first, so covering the beacon alone does not raise the swell.

The test change goes in the existing buoy test. After launch it idles 8 seconds and asserts Capsizes is 0. It replaces the loose "Capsizes > 0" with the exact 3 once the storm fails. Then it presses both palms hard near the top of the dome, steps 20 frames, and asserts CleanRings is still 1, so no extra horns register after failure.